Tests can only render a page component directly. They cannot reach a page by its address or follow the navigation between a list, its add/edit page and back. As a result, route attributes and address-dependent behaviour, such as one list serving several routes, go untested. Tests should be able to open the app at a URL and follow navigations the way the real app does.

The test base class today offers helpers such as Row and the provider setup, and every test renders a page type directly. That skips routing entirely. The godown entry request Index is gaining several Route attributes and decides whether it lists supplier inward requests from NavigationManager.Uri, then navigates to add, edit or delete pages under a route-specific prefix. A directly rendered page can't exercise that, and after NavigateTo nothing swaps in the next page. So I want a helper that points the test NavigationManager at a URI and then renders the framework Router over the client App's assembly. Found builds a RouteView from the RouteData, and NotFound prints a plain message.

I'm using the real Router rather than hand-mapping URLs to components. That way the Route attributes themselves are what's tested, and each later navigation re-renders the routed page the way App.razor probably does. I'm leaving out the layout and authorization wrappers for now, so Authorize is probably not enforced here; that needs a look. Tests should check that an unknown address shows the not-found text, and that Add on the godown list leads to its AddOrUpdate page.